In the SetupWizard section-selection step, ticking or unticking a section with the space key does not refresh the page the way a mouse click does. The page should react identically no matter how a checkbox changes, so the wizard's state stays consistent.

The page fills m_chkListBoxSection from m_foundList through ShowFound, and CheckedListBox_SelectedIndexChanged does the follow-up work when the user interacts with the list. Pressing space toggles the check state of the current item without changing the selection, so SelectedIndexChanged never fires and the page is left stale. A comment suggests CustomSelect handles the same situation this way, so I follow that pattern rather than inventing a different one.

I will subscribe to ItemCheck right after ShowFound, so the initial fill does not trigger the handler. ItemCheck fires before the new check state is applied, which means GetItemChecked still returns the old value at that moment. For that reason the handler posts CheckedListBox_SelectedIndexChanged through BeginInvoke, letting it read the updated state. Mouse clicks will probably run the logic twice, once from each event, so the handler should be idempotent; that still needs a look. A test should confirm that toggling a section with space updates the page just as a click does.